When the player taps "watch ad" on the game over screen and no rewarded ad is ready, the whole game over panel disappears and nothing happens. Instead, the panel should stay up and tell the player that no ads are currently available.

Right now `WatchAd` marks the bonus as used and checks `Advertisement.IsReady("rewardedVideo")`, showing the ad only when it is ready. After that it saves and always calls `gameObject.SetActive(false)`. If no ad is ready, the panel vanishes with no feedback and the player is left on a blank state. The bonus is still spent in that case, and the doc comment says so; I keep that behaviour.

I'm moving the panel hide inside the ready branch, just before `Advertisement.Show`, so it only hides while an ad plays. In the else branch I hide `watchAdButton`, so it can't be tapped again for a bonus that is already gone, and I set `AdBonusText` to say no ads are available. `SaveManager.Instance.Save()` still runs in both branches. I should probably check that `HandleAdResult` brings the panel back or moves on after the ad. A test should confirm that with no ad ready the panel stays active, the button is hidden and the message text is set.